The log export form no longer compiles. It still imports event types from a SmartEye.Event namespace, but those types now come from SelraRix.Event. Its unqualified HorizontalAlignment in the Excel export also no longer resolves to a single type. The build needs to succeed again, and exported spreadsheets should keep the same centered cell layout.

The form imports SmartEye.Event and builds an HSSFWorkbook. It sets m_CellStyle.Alignment to HorizontalAlignment.Center and VerticalAlignment to Center before writing the header row. The event types it relies on now live under SelraRix.Event, so I swap that import for a static import of SelraRix.Event. That matches what the neighbouring export forms are getting.

Once the import changes, HorizontalAlignment probably clashes with another type of the same name from one of the other using directives. System.Windows.Forms has one, for example. I could add an alias at the top of the file, but the sibling files fully qualify the name inline. So I write NPOI.SS.UserModel.HorizontalAlignment.Center here too, which keeps the forms consistent. VerticalAlignment stays unqualified because the sibling files leave it that way. I should still check it resolves to the NPOI enum in this file. Other forms also need their SHOW_MSG_TYPE member names updated, so this form's showMessageBox calls need a look as well. A check should confirm the project builds and that an exported sheet's cells stay centered both horizontally and vertically.